The tests that drive the pack-to-folder tool carry workarounds for Mono's WinForms internals. One sets a private static field on WindowsFormsSynchronizationContext through reflection. Another defers the Continue click so that a dialog opened inside a timer tick does not stop Mono's timer. These make the tests hard to read and tie them to undocumented framework details. The tests should drive the form plainly and still answer every dialog without hanging.

Right now the Pack helper starts the tool through Ui.Run with a lambda that first calls PostToThisThread and then PackToFolderForm.MainEntry(paths). PostToThisThread looks up a non-public static field named "invoke_control" on WindowsFormsSynchronizationContext. If the field exists, it swaps in a freshly created control so posts reach the current Ui.Run thread. On .NET the field does not exist, so the method already does nothing there. In the tick callback, once the name TextBox is empty, the helper fills it in. It then posts the Continue click through form.BeginInvoke instead of calling Ui.Click directly, because the comment says a dialog opened inside the tick would stop Mono's timer.

I want to drop both Mono-only measures. The Ui.Run call should pass MainEntry directly, and Continue should be clicked straight from the tick. That also lets the System.Reflection import go. The risk is the direct click. Continue may open a modal dialog while still inside the tick handler, so the helper's tick source has to keep firing in that nested message loop for the answer branch to run. I still need to check how Ui.Run drives its ticks and confirm they are not blocked there. The worker's progress reports also need a look, to make sure they still reach the form without the swapped control, which is probably fine on .NET. The existing pack tests are the check: they must enter the name, click Continue, answer any follow-up dialogs and finish without hanging.